Several list lookups, including SparePartCategoryAttachmentRange, take a caller-supplied orderBy or condition string and append it to the generated query with no check at all. Unexpected text should be refused with a clear "Invalid filter" error rather than being passed into the query.

Right now SparePartCategoryAttachmentRange builds the base query with SparePartCategoryAttachment.ALL(beginWith, startRowIndex, maximumRows), appends orderBy verbatim and hands the result to Utils.V. Whatever the caller sends becomes part of the query. The same pattern repeats in many sibling models: Poll, GuestRegistration, TaxCodePayer, SchoolFeesMain and others. So I want one shared gate applied the same way everywhere. That gate is an IsFilterCondition check, used inline as a conditional that either keeps the fragment or throws new Exception("Invalid filter"). I still need to confirm the helper is reachable from this class.

IsOrderByClause exists in one sibling, but I won't use it here. These trailing parameters are used loosely, sometimes as ordering and sometimes as a condition, so a single filter-condition check fits all call sites. I need to look at how IsFilterCondition treats null and empty strings. Today an empty orderBy simply appends nothing, and callers may rely on that.

A test should pin three things:
- A valid fragment passes through unchanged.
- A rejected fragment throws "Invalid filter" before Utils.V runs.
- The empty-string behaviour is decided on purpose.